The form's code is hard to read and maintain. Many variables have meaningless names like sTemp2, x, sSkla1, ilosc1 and sLabel. The label above the number box is called WartoscTextBox, although it is a Label. The comment on the status strip calls it the main menu bar. The key handlers compare characters through numeric codes like 44 and 46, and repeat the magic length 20 in several places. I want the names, comments and comparisons to say what they mean, with the digit limit defined once. Input filtering, evaluation, conversion and saved settings must behave exactly as before.

Several parts of this form need cleanup. When settings are saved, the minus sign goes into a variable called sLabel, but it holds a sign, not a label. _obliczWyrazenie splits the expression into tokens with a buffer called sTemp2. It keeps the running result in x. It also calls ToString() on list elements that are already strings. The unit conversion keeps the two scales in sSkla1 and sSkla2, and their order values in ilosc1 and ilosc2, which reads as "amount". None of these names tells the next reader what the value is. That matters most in the conversion, where the forward and reverse results swap the two scales.

I am renaming these variables for their roles. sZnak is the sign. sLiczba is the number being built and the returned text. dWynik is the running result. sSkalaZ, sSkalaNa, iKolejnoscZ and iKolejnoscNa tie each value to its Z or Na list. The redundant ToString() calls go away. The logic stays the same: the "=" sentinel still follows the last operand, and sLiczba is still reset and then set from the result on each pass. So the returned text is still dWynik formatted with the current culture. The System.Convert prefix becomes plain Convert, which resolves the same way.

In the key handlers, the numeric codes 46, 44 and 32 stand for '.', ',' and ' '. Comparing e.KeyChar with character literals gives the same checks and reads directly. I considered keeping the Convert calls behind named constants. Literals are simpler, and the values are plain ASCII, so nothing is lost. The length 20 appears in KeyDown as ">=" and in KeyPress as "==". I am moving it to one field, _byCyfry, and keeping each comparison operator exactly as it is. I must make sure that field exists with the value 20, or the input limit changes. I am also keeping the mixed && and || expression in KeyPress unchanged. Only the operands change, so its precedence stays the same.

The label is the riskiest rename, because it lives in the designer code. WartoscTextBox must become WartoscLabel in the field, the constructor call, the property block, Controls.Add, and the Name string. I still need to search the project for any other use of the old name, such as a resource file or a lookup by control name. The comment above StatusStrip becomes "Pasek stanu", because it is the status bar, not a menu.

Some edge cases need care. The KeyDown flag _bCyfra is still set and then cleared past the limit, except for Backspace. The comma check in KeyPress still blocks a comma when the box is at the limit, when the box is empty, or when it already holds a comma. I am not touching the order of the '.'-to-',' replacement and the blocking check. If someone later changes the limit, KeyDown and KeyPress will now stay in step.

A test should confirm that nothing changes in behaviour. Typing '.' should still produce ','. A second comma, a comma in an empty box, and a comma at the length limit should be blocked. Shift-modified characters should be rejected. Input should stop at the same length. An expression such as "2*1000/1" should still evaluate to 2000. The forward and reverse conversions should still give the same results for a non-temperature unit. A negative value should still be saved with its sign, and an empty box should still be saved as "1". The form should also still show the label text and tab order as before.